The integration tests for the real-time client only check a single successful connect through the shared host client. They never test what happens when the hub restarts mid-session, and they never test a clean disconnect. We want tests showing that the client reconnects and registers the installation again after the hub goes away. We also want a full connect/disconnect cycle on a separate client, checking that it registers, uploads settings, subscribes the receiver and tells the hub it is leaving.

The current test only looks at the shared `_host.Client` after connecting. It asserts that the connection state is Connected, that the last RegisterInstallation carries the Receivebridge marker, "Dock A" and warehouse 3, that StoreSettings has the "Zebra" printer, and that "Active announcements received." was logged. Nothing covers a hub restart, so the reconnect path and the re-registration after it go untested. A disconnect can't be tried on the shared client either, because every other test in the collection depends on it staying connected.

I'm replacing that test with two. The first restarts the hub and waits for the "Reconnecting to RTC Server" log. It then waits up to 40 for a new RegisterInstallation, since the retry policy's first delay is ten seconds. After that it checks the state is Connected and that the "Reconnected … with ConnectionID" line was logged. The second test joins a receiver named Carol, then builds a fresh client through the host's new `CreateClient`, giving it its own `MenuStrip` on the UI thread. Each client puts its bell on the strip in place of an earlier one, so sharing `MenuStrip1` would disturb the announcement tests. This test keeps the old registration and settings asserts and checks "Subscribed receiver: Carol" instead of the announcements log line. Finally it disconnects and expects the Disconnected state and a "Disconnected" call on the hub with a null payload.